Two behaviours have no test coverage. When a selection holds a plain number alongside barcode cells, clearing a barcode cell later in that selection should still reset its font to the system default. And formula parsing should keep an expression argument such as A1&"x" whole and report it as unquoted. I want both pinned down so regressions show up.

The existing font test clears B2 with DEL and asserts that the font falls back to System.Drawing.SystemFonts.DefaultFont.Name. It never covers a selection that mixes in a non-barcode value. I suspect the cell-change check could stop early when it meets a number, so I extend the same scenario. I put "7" in B3, select B2:B4, clear B4 by setting its Value to null, and assert that B4 ends up with the default font name. I reuse the running Excel session rather than write a new test, because the setup (add-in, buttons, formatted cells) is already in place there.

For GetParamsSplitsTheFormula, the current cases pass either a bare reference or a fully quoted literal. A concatenation like A1&"x" contains quotes but is not itself a quoted string. The risky edge is that the splitter strips the inner quotes or marks the value as quoted. I add a case for PelmeviaBCString(A1&"x",11,FALSE,FALSE). It expects the value to come back intact as A1&"x", with symbology 11, both flags false, and quoted false. No production code changes with this.